The test helpers that click through message boxes are unreliable. The main-window helper polls for a new box on a timer and gives up after a fixed number of tries. The other helper runs its own closer thread. Each digs into the box's private members differently. Both should answer every message box that appears, with no time limit, report the text the same way, and keep tests from hanging or flaking.

Today `Answer(MainWindowFixture, ...)` takes a snapshot of `Application.OpenForms` and starts the action with `BeginInvoke`. It then sleeps 50 ms at a time, for at most 200 rounds, while the action has not completed. Each round it goes back onto the UI thread to find a visible, newly opened `MessageBoxForm`. It clicks that form by reflecting on a method named after the answer plus "Click", reads the private `msgbox_text`, and finally calls `EndInvoke`. If the action runs past that cap, any box still open is never answered and `EndInvoke` blocks. The polling also adds latency, and it relies on private member names. The other helper does the same job its own way: a background thread sets `DialogResult` on unanswered boxes every 100 ms. So there are two copies of fragile logic.

I'll move both helpers onto one shared disposable answerer, built from the answer's name. It probably watches for boxes while it is alive and records each box's text in a `Seen` list, which I read under its lock. This helper can then just run the action synchronously through `fx.Ui` inside a `using` block and return `Seen.LastOrDefault()`, so the result is still null when no box appears. The other helper returns the whole list. I'll also fix the doc comment. Tests should check that null comes back when no box appears, that the last text comes back when several boxes appear, and that a slow action no longer leaves a box open.